The synchronous hab-loading path in ResourceManager increments a per-name reference count in dicHabNameType and then immediately decrements it, removing the entry when the count drops to zero. Since it never goes through LoadCompleteHab, this bookkeeping does nothing useful. It also temporarily disturbs entries that async loads of the same name rely on. The synchronous path should leave that dictionary alone.

Right now the synchronous method builds a strItemInfo with id 0 and the requested resourceType. If the name is absent from dicHabNameType, it adds the entry with refCount 1; otherwise it bumps the existing count. After resolving the path with Define.GetHabPath2, it reads the entry back, decrements the count, and either removes the entry or writes it back. The net effect is zero, but the round trip has a side effect. When the name was absent, the entry is created and then destroyed. When an async LoadHab already holds an entry, the count goes up and comes back down, which is redundant churn. It also makes the code look as if it shares ownership of the entry.

Keeping the paired increment and decrement but tidying them would keep the misleading pattern. Dropping both is simpler. I'll replace them with a comment explaining that LoadHab records counts and LoadCompleteHab takes them back, which this path never calls. Nothing else in the method has to change. The path lookup and the useZip branch stay as they are.

A test should check two things. A synchronous load of a new name leaves dicHabNameType without that key. A synchronous load during a pending async load leaves that entry's refCount and resourceType unchanged.